The stamina cap of 500 is written out as a bare number in several places, and the tension cap of 1000 is too. The same file also hardcodes the clamp floor. If one copy changes and another does not, the "full" checks and the clamping stop agreeing. Each limit should be defined once and shared.

In this model class, CanAddStamina reports whether Stamina.Value is anything other than 500. AddStamina clamps Stamina.Value + delta into 0..500 and returns false when the clamp leaves the value unchanged. The comments say the 500 has to match between the two methods, but nothing enforces that. Several item-use paths, the quest and tutorial menus and the tension-max display compare against the same literals. So do the diamond continue flow and its 500-stamina refill. I'll point all of them at shared constants: StaminaMax, StaminaMin and TensionMax, plus QuestContinueDiamond and QuestContinueStamina for the continue cost and refill.

These constants need to live on a Constants class that every namespace can reach, and the values have to stay exactly as they are. The 100-tension low threshold is outside the caps I'm naming, so I'm leaving it alone. A test should check that CanAddStamina turns false right at the cap. It should also check that AddStamina clamps at both ends and returns false when the value stays the same.